The progress helper in the utilities namespace can only show and hide the progress window, so long Revit operations can't report a status line, a comment, step counts, an indeterminate phase, or notice that the user cancelled. The wanted helper exposes all of these.

The static helper in BrinoNo.Revit.Extentions.Utilities currently wraps the underlying Progress object only for showing and hiding, with Hide delegating to Progress.Hide(). Callers that want to write a status or comment, drive a counter, or check for cancellation have nothing to call here. Progress itself already offers IsShown, SetStatus, SetComment, ProgressInit, ProgressNext and WasTerminatedByUser, so I only need thin static pass-throughs. I keep method names and optional showOld parameters that existing callers probably expect, even though Progress has nowhere to send showOld, and I note in the comment summary what it means for those callers. For the step of unknown length I reuse ProgressInit(0) as a marquee instead of adding a separate mode.

Cancellation needs care. If the window was never shown, a stale WasTerminatedByUser flag must not abort work, so I combine it with Progress.IsShown. A test should confirm that WasTerminatedByUser returns false while hidden, that InitCounter followed by IncrementProgressCounter advances the bar, and that ProgressMargue leaves the bar indeterminate. Callers in other files still need to be checked against these signatures.